The per-line parsing in MainCompilerParseAnything is hard to follow. The flag that controls the character loops is called `processing`, but it becomes true only when the index reaches the end of the line, so "while not processing" reads backwards. Two locals, `kuid` and `isEmail`, are declared and never used, which suggests logic that doesn't exist. I want the loops to say what they do, without the dead declarations. Parsing results must stay exactly the same, because this is only to make the code safer to change later.

Each line read gets two character walks. The first looks for an "@" on a line that also contains ".com" or ".net", or for a line containing "contact-email". The second runs only when the line starts with "kuid " and collects the kuid characters. Both loops run while `processing` is false and `line.Length > 0`. Both increment `index` and set `processing` to true once `index >= length`. In between, the code resets `index` to 0 and `processing` to false. So the flag only ever means "we have reached the end of the line", and its name says the opposite. `kuid` at the top of the file loop and `isEmail` inside the line loop are set once and, as far as I can find, never read. The compiler will confirm that when I remove them.

I'm renaming the flag to `endOfLine` and leaving the loop shape alone. Rewriting these as `for` loops over `length` would look cleaner. But the empty-line guard, the order of increment and test in the email loop versus the kuid loop, and the mid-method reset are all things I'd rather not disturb in a readability pass. The companion kuid-listing class gets the same name for its equivalent `found` flag, so the two parsers read alike.

Edge cases I still need to watch: empty lines must still skip both loops through the `line.Length > 0` guard. `length` must still be captured from the line before the loops run. Every assignment of the flag has to be renamed, including the reset between the loops. A regression check should run a sample set of text files through the parser before and after. It should include empty lines, email and contact-email lines, "kuid " lines, and near-misses such as "kuidX". The asset output should be identical.